In ResourceSet, the static helper getAmount takes its argument under the generic name obj, which says nothing about what callers should pass. The parameter should be named for what it holds, an amount value, so the method reads clearly. Behaviour must not change.

getAmount accepts either a Hashtable, from which it reads entries such as "variable_amount" and parses them into a VariableAmount, or a plain value that it casts straight to int. That cast throws InvalidCastException for any other type, as the comment says. The parameter is called obj, the same name IsHashtableObject uses. At the call sites that tells the reader nothing about what is expected. Calling it amount documents that the argument is an amount specification, either a literal or a table describing a variable amount.

This is a rename only. I update the signature, the IsHashtableObject check, the Hashtable cast and the final int cast together, so nothing still refers to obj. I leave IsHashtableObject's own obj alone, since it really is a generic type check. C# callers probably pass the argument by position, but it is worth searching for any named-argument use of obj that would stop compiling. Existing tests covering the Hashtable path and the boxed-int path should pass unchanged, which confirms the behaviour is the same.